The abroad-services test finds the insurance record by listing every service, filtering by name and then by the "/insurance" URL. That is indirect and ties the check to URL matching. The test should check the record that the insurance request itself gives back, and still confirm that three services exist for the name.

Right now the test registers an online-test, an accommodation and an insurance service under one generated name. It then pulls all rows from BindAbroadservices, keeps those whose Name matches and asserts there are three. It picks the insurance row by matching "/insurance" in URL and checks that Course is DBNull and CountryName is "Canada". The insurance row is only reached through the listing, so it relies on URL being the field that tells rows apart. Serviceinsurance probably already returns a table holding what it stored, since the test can pass its result to Rows without any other code changing.

So I take the insurance row straight from Rows(lib.Serviceinsurance(...)).Single(). Single also checks that the call returns exactly one row. The count of three stays, now on BindAbroadservices filtered by Name, so the listing is still covered. The Course/CountryName check and the 8500 visa price check stay as they are. The edge I want the test to catch is the returned insurance table holding no row, or holding more than one row.